Terminal instance attributes built from cook files never get the enterprise web server address or store credentials, so anything that talks to the enterprise services, such as image lookup, has no server to reach. The cook-file path should fill these from the device's own connection settings. The image lookup test should exercise that path, not hand-written attributes.

Today the image test builds a TerminalInstanceAttributes by hand, setting ApiServer, StoreCredentialUsername and StoreCredenitalPassword directly, and passes it to ImagesConfigurationProvider. That hides the real gap. When TerminalCookFileConfigurationProvider.GetTerminalInstanceAttributes builds the attributes, it sets TerminalId and CurrencyDivisor but never fills in the connection fields. The device's connection settings are kept by ConnectManager, so the provider should copy WebServer, WebServerUseSsl, CredentialA, CredentialB and AuthCode from it. That keeps one source of truth instead of duplicating server details in cook files.

The test then has to arrange that state. It stores the stub server's address, with SSL off and the same store/secret credentials, through ConnectManager.SetConnectSettings. It writes the sample cook files under the POS_DB folder of UtilitiesEnvironment.DalveRioPath and gets attributes from the provider for terminal 1. It needs usings for the CookFiles and ConnectManagement namespaces. ConnectManager settings are probably persisted device-wide, so the test likely affects other tests; that still needs a look. The test should pin down that FindImage(42) still resolves against the stub EnterpriseServer using only the attributes the provider builds.